The WebSocket client for the Dravaren front plugin has several reliability problems. When the "Restart WebSocket client" button is pressed, the client does not reconnect immediately, and calls that arrive right after the handshake can go unanswered. Pings only work through the shared instance. The "connection lost" message never appears in the log. After a disconnect, the timers keep running on the old client. Restart should give a fresh connection that answers a call at once, and a lost link should be logged once.

Right now the constructor path calls _ws.Connect() before it attaches OnMessageHandler and OnErrorHandler. Any message the server sends during or right after the handshake can therefore arrive with no handler to receive it. The fix is to attach both handlers first and then connect, so a call sent straight after connecting gets a reply.

The ping callback sends through _instance.SendAndLog. That only works after GetInstance has set _instance, and it stops working as soon as something clears _instance. Sending on this object's own socket ties each ping to the client that owns the timer.

In ConnectionCheck, the lost-connection branch checks _changeConnectStatus, but nothing ever sets that flag to true. I will set it to true in the IsAlive branch. Then a drop after a live period logs "Connection to websocket … lost" once. The else branch presumably clears the flag, but I need to check that.

Disconnect currently closes the socket and returns null, and both timers keep firing. Probably the connection check then revives the old socket, so a restart waits for a later tick instead of building a new client. I want Disconnect to dispose _checkConnection and _pingConnectionWS, set _instance to null and then close the socket. The next GetInstance then creates a new client and connects at once.

I am choosing disposal over keeping the timers and letting them reconnect, because a reconnect by timer is exactly the delay the restart button should avoid. The null-conditional disposal covers the case where Connect failed before the timers were created. The restart button handler probably needs a look, to make sure it calls Disconnect and then GetInstance.

A test should press restart and check that the server sees exactly one new connection within a short wait. It should then check that an immediate Ping call returns true.